Booster inventory items carry only the booster type and count, so windows and panels that show boosters cannot reach the product used to buy more. Booster icons and images need that product to load, and UI groups need to offer purchase. Inventory items should expose their purchase product.

Today the inventory file defines IInventoryItem and the generic IInventoryItem<TItem>, which only exposes the item, for example a BoosterType. Booster icons and images now sit on booster products. The icon loader, the start-level and game-panel booster groups, and the investigation reward group all need an item that also gives its product. A separate lookup from type to product would scatter that mapping across callers. So I'm adding a two-parameter generic interface that extends IInventoryItem<TItem> and IProductModel<TProduct>, constrained to IProduct, so callers read booster.product directly.

The WelcomeBonus using goes away and the Purchase namespace comes in, since IProductModel and IProduct probably live there. I need to confirm nothing else in this file still needs WelcomeBonus. The product may be unset until the products loader runs, so the icon loader reads products lazily. Concrete booster inventory items must implement the new interface, and data-group bindings need updating. A test should check that a booster item's product is set before its icon loads.